In the trash bin list, the column that should show when each item was deleted comes up empty or wrong. Users need this date to decide what to restore or purge. The column should show the deletion date of each trashed item, in the same local date format as the other date columns. The existing column ID and header stay as they are.

Right now DateDeletedColumn is built with TextColumn("DateDeleted", AppResources.TextTrashbin, "DateDeleted", TextAlignment.Left, Date). The third argument is probably the property path that the column reads from each row. The problem is that the trashed rows probably have no "DateDeleted" property at all, so the cell stays blank. What the rows do have, probably, is a "Modified" timestamp, and deleting an item moves it to the trash and updates that timestamp. That makes Modified the actual deletion time. So I want to point the binding at "Modified" and keep the ID "DateDeleted" and the TextTrashbin header. Any code that looks the column up by ID, and the existing test asserting the IDs NameStatus, DateDeleted and Source, keep working. I still need to confirm that nothing else touches Modified after an item is trashed. If something does, the date would drift.

Adding a real DateDeleted field to the model would touch storage and more, which is heavier than this needs. The Date formatter stays, so the text comes out the same way as in the other date columns. The test should trash a waypoint, find its row in the trash ListPresenter, and check that the text of the second column contains today's short date string. A test run right at midnight could be flaky, but that is acceptable.